The C2TDemo empty-input test only checks that the output text stays empty. If clicking Generate with an empty input throws, and the error is merely logged to standard error, the test still passes. I want the test to also fail whenever anything is written to the error stream during that interaction.

Right now C2TDemo_com_entrada_vazia_deixa_a_saida_vazia builds a Jogo for "C2TDemo", runs "type Input" with an empty string and then "click Generate". It asserts only that the output text of the C2TDemo found by Jogo.Achar is empty. An exception that the harness probably catches and prints to Console.Error would go unnoticed, because the output stays empty either way. So I'll redirect Console.Error into a StringWriter around the whole using block. I restore the previous writer in a finally so other tests aren't affected. After the block I assert that the captured text is empty.

I capture Console.Error rather than wrapping the call in a try/catch for an exception. That is probably the path a swallowed error would take, but it's worth a look at how Jogo handles handler exceptions to confirm. I keep the error-stream assertion outside the finally so the writer is already restored before it can fail. System has to be imported for Console.